Two scoring bugs show up on stage 19. A line cookie in the top-left corner cell does nothing when matched, so the reds in its column are not collected. Also, cookies that a four-line pulls in are scored with whatever chain count is current when they arrive, not the chain count of the line that matched them. This makes scores and mission counts wrong.

BM_cGameController has an explicit early return: when the selected cookie sits at row 0, column 0, it is never treated as a special match. So a line cookie placed in the corner is cleared like a plain cookie and never sweeps its column. I don't see a reason for the special case. Stage 19 has its corner cookie in a column that takes no refill, which is exactly where the missing sweep is visible. I'm dropping the check rather than narrowing it, since the later tile-matching check already covers cells that should not count. The test swaps (2,1)-(2,0) so the corner red lines up, then expects m_aiCurMissionCnt[0] to fall to 45.

The bonus path multiplies by the controller-wide m_iAutoMatchingCnt at the moment the cookie is collected. When a four-line pulls cookies in, the swap's second line (chain 2) is processed before they arrive, so they pick up the wrong count. I'll use a count stored on the cookie when it is scored, iScoreAutoMatchingCnt. This probably has to be set wherever iScoreBouns is assigned, and that needs a look. The score test on stage 19 expects 4×60 + 3×60 + 3×90 after swapping (5,4)-(5,3), which fixes each group's chain count.